Two VisualAlarm objects in the CTxM pyrometer code count as equal even when their Mode, Low, High, Hysteresis or Normally settings differ, and GetHashCode still includes those fields. Equality should reflect every alarm setting, so that changed configurations are detected and hashing stays consistent.

Right now the private Equals(VisualAlarm) compares only Source and then walks every value of the Source enum to compare the per-source entries. Its own doc comment admits that Mode, Low, High, Hysteresis, LowAlarmIsNormally and HighAlarmIsNormally are skipped while GetHashCode uses them. So two alarms that differ only in, say, the High threshold compare equal, and any change check built on Equals misses them. I will leave the hash alone and widen Equals with the same &= accumulation already in use, one line per field, keeping the entry loop as it is. I will also update the summary comment. The CTRatio VisualAlarm has the same gap, so it gets the same fix.

Tests should build two alarms identical except in one field, for each of the six fields, and assert that they are not equal. They should also assert that fully identical alarms are equal and that their hash codes match.